Several scripts carry casts that do nothing, such as casting a `.gameObject` result to `GameObject` in `SkillH.Init`. These casts add noise and trigger redundant-cast warnings. Remove them across the codebase so the code reads cleanly without changing any behaviour.

In `SkillH.Init`, `hitEffect` and `bombEffect` are assigned from `transform.Find(...).gameObject` with a `(GameObject)` cast in front. `.gameObject` already returns a `GameObject`, so the cast has no effect. Dropping it leaves the lookup by name exactly as it is. If the child is missing, `Find` still returns null and `.gameObject` still throws, with or without the cast. Those names and the `rightHand` bone path stay untouched.

The same cleanup applies in other files. Examples are `(int)` on values that are probably already `int`, `as AudioClip`, and an upcast to `XmlNode`. For each one I need to confirm the source type really matches. If any of those values is actually a float or an `Object`, removing the cast changes a conversion or breaks compilation, so it must stay. Success means everything builds and no type changes. Recompiling is the real check. A quick play test of the skill effects and the audio loading confirms nothing shifted.